Extension groups in the generated metadata tree are dropped for some port types. Items get collected under a parent type whenever that parent is assignable from the port type. Only parents on the port type's base chain or among its nested types ever appear, though. Anything keyed by another parent, such as an interface a base type implements, silently goes missing. Every collected group should appear in the output.

Right now, when collecting members, I key `interfaceItems` by any `parent` for which `parent.IsAssignableFrom(portType)` holds. That covers interfaces, not just classes on the inheritance chain. When I emit groups, I only look entries up with `TryGetValue`: first walking `portType` through `BaseType()`, then going over `nestedTypes`. An entry keyed by an interface, for example one a base class implements, matches neither pass. Its items are collected and then never emitted. The comment on the keying step already describes only those two lookup paths.

The fix is to consume entries as they are emitted, switching both passes to `Remove(key, out ...)`. After that, whatever is left in the dictionary is exactly what hasn't been placed yet, and I append those groups last. That keeps the current ordering: the most-derived type first, then ancestors, then nested types. Removing entries also means a key that matches in both passes can't produce a duplicate group. I'd rather not enumerate interfaces separately, because that would re-derive what the collection step already knows. The order of the leftovers follows dictionary enumeration, so it is probably not guaranteed stable. I should check whether output order matters to consumers. A test should put members on an interface implemented by a base type and assert that the group appears exactly once, after the base-chain and nested groups, with ids drawn from the shared `index` counter.